The SSN lookup in this report checks whether a student exists by matching the entered SSN against the current SSN column of the demographic table. It should match against the original SSN instead, so that students whose SSN was later changed can still be found by the SSN they were first recorded under.

Right now, when the user enters a value in gEditBoxButtonSSN, the code opens a connection and runs a scalar query that selects SSNCURR from tbl_A_Demographic where SSNCURR equals that value. If the result is null or DBNull, the code takes the not-found branch. So the existence check is tied entirely to the current SSN. A student whose current SSN differs from the original one can be missed when the user searches by the original number, which is the identifier this report should key on.

The fix is narrow. I point both the selected column and the WHERE column at SSNORIG, and I rename the parameter to match. The null/DBNull handling stays the same. I keep the query shape rather than matching either column, because matching either would accept SSNs the rest of the report might not use.

I still need to check that the downstream report filter also uses SSNORIG. If it does not, the existence check and the report output would disagree.

A test should cover two cases. A record whose SSNORIG differs from its SSNCURR should be found when the user enters the original value. Entering only the current value should no longer be found.